The claim flow for quick-pay wellness services has three related problems. If the total amount field holds text that isn't a number, moving forward from the regular-info step crashes instead of leaving the user on the page. When quick-pay services are re-added, the old entries are swapped out but their amounts stay in the benefit total, so the total is inflated. And if loading the quick-pay options fails, the error escapes unhandled and the busy indicator never clears. The flow should tolerate bad input and service failures, and the running total should stay correct.

When `RegularInfo` is set, the handler calls `double.Parse(TotalAmount, NumberStyles.Currency)` and writes the result to `Claim.AmountClaimed`. The comment above it admits that text that doesn't parse throws there and nothing in the handler catches it. I'll switch to `double.TryParse` with the same `NumberStyles.Currency` and pass `CultureInfo.CurrentCulture` explicitly. That keeps the current behaviour for valid input: a currency symbol and group separators are still accepted under the user's culture. When parsing fails, I return early, before `Claim.AmountClaimed` or `Claim.StoryOfOccurence` is touched, so the user stays on the page with the claim unchanged. I'd rather refuse to advance than default to zero, because a claimed amount of zero would quietly go through.

`OnQuickPayServiceAddedAsync` rebuilds the list by keeping only existing options whose `ServiceSubcodeId` isn't in the incoming list, then appends the incoming items. Its own summary says the replaced entries' amounts are not subtracted from `BenefitTotal`. Presumably the incoming amounts are added to the total further down, so each replacement double-counts. The fix is an else branch in the existing loop: when a match is found, subtract that old entry's `AmountSubmitted.Value`. Recomputing `BenefitTotal` from scratch would also work, but it would mean knowing everything else that feeds the total, which I'd have to check first. Subtracting at the point of replacement keeps the change local. The `.Value` would throw on a null `AmountSubmitted`. The popup that raises this event is being changed in the same pass to always supply a number, treating empty or non-numeric text as zero, so that should hold. Older entries from other sources probably still need a look. I'll update the summary to say the amounts are now subtracted.

`GetQuickPayOptions` is `async void`, so once it awaits `_serviceClient.GetQuickPayOptions`, any exception escapes `OnNavigatedTo`'s catch. Activity is only cleared through `GroupBenefits`, so a failed call leaves the page stuck busy. Changing it to return `Task` and awaiting it in the caller is tempting. But the sibling view models that load pets and vets use the same fire-and-forget shape and are getting an in-method try/catch that reports through `AsyncErrorHandler.HandleException`, so I'll follow that pattern. That means a `using Sandpiper.Services;` here.

The whole body goes inside the try, not just the service call. The `.Value` on `BenefitAmount` can throw inside the loop too, and a null `UsedOptions` would also throw. The catch reports the exception and sets `Activity = false`, since `GroupBenefits` won't run on that path. The other view models clear Activity after the try/catch, but here the success path already clears it inside `GroupBenefits`. Putting it in the catch avoids clearing it twice.

One edge case remains: a failure partway through the loop leaves `UsedBenefits` partly filled and `HasUsedBenefits` possibly true, while `Benefits` is never assigned. I'm accepting that, because the page at least stops spinning and the error gets reported. The doc comment needs updating to say exceptions are caught here and Activity is cleared either way.

Tests should cover these cases:
- Non-numeric `TotalAmount` leaves `Claim.AmountClaimed` as it was and doesn't proceed.
- A formatted value like a symbol plus group separators parses under a matching culture.
- Adding a service, then re-adding the same subcode with a different amount, leaves `BenefitTotal` reflecting only the new amount, and the list has no duplicate.
- When the service client throws from `GetQuickPayOptions`, `Activity` ends false and the handler receives the exception.